The prompt dialog view misbehaves. When its binding context changes, it keeps listening for property changes on the view model it had before. Focusing the editor also blocks the main thread for a short time. The dialog should follow only its current view model, and putting focus on the editor should not stall the UI.

In OnBindingContextChanged, the view casts BindingContext to PromptDialogViewModel and subscribes ViewModelOnPropertyChanged. It never unsubscribes the previous _viewModel first. Each time the context is reassigned, the old view model keeps a handler pointing at this view. Stale property changes can then reach the view, and the view may be kept alive longer than it should. I unsubscribe the existing _viewModel before reassigning the field. A null check covers the first binding, and it also covers a context that is not a PromptDialogViewModel.

Inside the BeginInvokeOnMainThread lambda, which is already async, the code calls Task.Delay(100).Wait(). That blocks the UI thread for the delay, and only then calls Editor.Focus(). Awaiting the delay gives the same pause before focusing without freezing the main thread, and the continuation probably resumes on the UI context. A test should check two things: after swapping the binding context, a property change on the old view model no longer reaches the view; and the editor still gets focus.